The detail scene setup repeats almost all of the game scene's setup by hand: the canvas with its game root, second canvas, pause and skip buttons, the loading panel, the default camera and video texture, plus the video step prefab, the MiniGame and StoryGameCtrl assets and the speech input field. The two copies can drift apart, and any fix to how a game is hosted has to be made twice. Both scenes should build that shared part from one place and keep only what really differs, such as their quit panels. The hierarchy each scene ends up with must stay as it is.

Right now the game scene's setup method does everything in one block. It creates the "GameCanvas", tags it "PanelGamePlay", and hangs GameRoot, Canvas2, BtnPause, the cheat-next button and a PanelLoading with its Slider and TextLoading under it. It also creates the DefaultCamera, sets mDefaultCanvas, creates a hidden PanelLiveClass and a 1280×720 videoTexture, and builds the PanelQuit prefab whose buttons call HomeManager and the controller. After that it makes the inactive "VideoGame" prefab tagged "Video", puts it into GameType at G_PLATFORM_VIDEO, registers "MiniGame" and "StoryGameCtrl" with AssetBundle, and wires customSpeechRecognizer.mInput to an InputSpeech field. The detail scene repeats the canvas part, the video prefab, the asset registration and the speech input line for line, and reaches into GameScene.MiniGame and GameScene.Story to do it. That duplication is the whole problem.

The natural seams are already visible in the code. One seam is the canvas and everything that hangs off it or sits beside it for loading: the root, Canvas2, the pause and cheat buttons, the loading panel, the camera and the video texture. Both scenes do these identically apart from the canvas name. The other seam is the set of games a step can become: the video prefab, the two registered assets and the speech input. I'll pull out two internal static helpers. Canvas takes the name, the controller and the LoadingPanelController and returns the canvas transform. Games takes the prefabs transform, the canvas and the controller. The detail file's detail object has to be accepted as a StatusManagerWhilePlayingGame, so I need to check its type before relying on that. Once Games owns the asset registration, MiniGame and Story no longer need to be visible outside, so they can go back to private.

I'm deliberately leaving some things at the call sites. The "PanelGamePlay" tag, mDefaultCanvas and PanelLiveClass are set only by the game scene today, and the detail scene never set them. Moving them into the shared helper would change the detail scene's behaviour. The quit panels also differ. The game scene wires lambdas to HomeManager, while the detail scene attaches its own quit panel component with a QuitButton. So each scene keeps its own quit panel. The same goes for the detail scene's mExtraPlaceholder. A single do-everything helper with flags would hide those differences instead of showing them.

A few things shift in order. In the game scene, mDefaultCanvas and PanelLiveClass are now set after the video texture is created rather than before. In the detail scene, the video texture is now created before ExtraPlaceholder. None of these depend on each other as far as I can tell, and managerGo still stays inactive until after Games runs in both scenes, so Awake-time ordering on the controllers should be unchanged. The "VideoGame" node now takes the prefabs transform directly instead of prefabs.transform, which is the same parent.

Other edits follow from this. The detail file calls GameScene.Canvas and GameScene.Games in place of its inline blocks. It loses its direct use of VideoPlayer, so its UnityEngine.Video using goes away. Its calls to GameScene.MiniGame and GameScene.Story disappear, which is what lets those become private.

A test should build each scene and check that the hierarchy matches what it was before. That means GameRoot, Canvas2, BtnPause, BtnCheatNext and PanelLoading with Slider and TextLoading under the named canvas, a DefaultCamera, and a videoTexture of 1280×720. It should also check for an inactive "VideoGame" tagged "Video" in the video slot of GameType, both assets registered, and mInput pointing at the InputSpeech field. For the detail scene it should also check that mExtraPlaceholder and its own quit panel are still wired. For the game scene, the canvas tag, mDefaultCanvas and the hidden PanelLiveClass should be checked too.